When a player without the Pay 2 Lose content tries to use custom difficulty, the shill dialog explains what they are missing but only offers "Ok!". The game gives them no path onward. The dialog should offer a choice to go to the store or decline. It should also be tagged so that the player's answer can be acted on.

Today ShowShillDalog passes only text to ShowHeroDialog. That helper always builds a dmDialogBox with a single "Ok!" response and sets dungeonMans.dialogReason to HERODR_JustADialog. So the shill dialog cannot be told apart from any plain informational popup, and there is only one button to press. I'll give ShowHeroDialog optional parameters for the response array and the reason. It falls back to the "Ok!" array when the responses are null and to HERODR_JustADialog by default, so existing callers keep their behavior without edits. ShowShillDalog then passes "Take me to the store!" / "Not now." and HeroDialogReason.P2L_ShillDialog. That enum value has to exist. Whatever handles dialog responses by reason probably needs a branch for it too; I still need to check where that dispatch lives.

The existing test already asserts dialog mode and the "Pay 2 Lose" text. It should also pin that dialogReason equals P2L_ShillDialog and that currentDialogBox.iNumResponses is 2. That confirms both new arguments actually reach the box.